In the password generator's `generate` method, a local flag is declared false, never changed, and still tested inside the position-redraw loops. This makes the conditions harder to read and forces a comment to explain that the flag never matters. Clean this up without changing how passwords are produced.

Inside `generate`, a local `r` is set to false and never reassigned. The loops that pick a random position `j` in `b5` for replacement still test it, and test it twice in the later loop. That later loop rejects positions holding a symbol, a capital or a digit. Because `r` is always false, OR-ing it into those conditions changes nothing. The comment above the first loop even has to say "r is always false here" so a reader doesn't wonder about it. I'll drop the variable, take it out of both conditions, and trim the comment to its first part. The loops keep checking `Symbols`, `cap` and `num` in the same order.

This is only a simplification. The rejection rules are the same, so how often positions are redrawn and what the output looks like should not change. I should still search the rest of the method for any other use of `r` before deleting it. A test only needs to confirm that generated passwords keep the expected length and contain the requested character classes for the different combinations of `a`, `b` and `c`.